In MainPage, the field that tracks whether the bottom bar and arrows are shown is named `barsV`. The name is cryptic, even though a doc comment explains it. Anyone reading the navigation-state logic or the circle-tap toggle has to look up what it means. Please give it a self-explanatory name so those code paths read clearly. Behaviour must stay exactly as it is.

The private bool `barsV` starts false to match the XAML start state, where the nav bar and both arrows are hidden. It is read in the navigation-state update. There it is combined with `Lbb.IsEnabled` and `Lbf.IsEnabled` (which mirror `wv.CanGoBack` and `wv.CanGoForward`) to decide arrow visibility. It is also flipped in `TapGestureRecognizer_circle_Tapped`. That handler logs it, passes it to `Shell.SetNavBarIsVisible`, and branches on it to adjust the row span of `rfv`. The only problem is readability. The abbreviation hides that this is the "bars visible" flag. I'll rename it to `barsVisible`, which matches the wording of its doc comment. I considered deriving the state from the Shell nav bar's visibility instead of keeping a field. That would change behaviour and add coupling, so a plain rename is the right scope.

Every reference has to move together: the declaration, the two `&` conditions, and the five uses in the tap handler. I'll keep the non-short-circuit `&` and the `Console.WriteLine` as they are, since this is purely a rename. The field is private, so it probably has no uses outside this file, but I'll still search the project to be sure, including XAML bindings. No test needs new assertions. A build, plus a manual check that toggling the circle still shows and hides the bar and arrows, is enough.